The attack-origin lookup in LimbsPlus declares an `object val` that is assigned inside both branch conditions and never read afterwards. This is dead code that invites warnings and confuses readers. It should be tidied up, and which origin gets picked must not change.

When `attackObj` is non-null, the code first tries `_attackOriginProp`, then `_attackOriginField`. It uses the first one whose value is a `Vector3` that is not `Vector3.zero`, setting `attackOrigin` and `hasOrigin`. Each condition stores the reflected value in `val` inside parentheses before the `is Vector3` pattern match. The pattern variables `v1` and `v2` are what actually get used, and `val` is never read. I'll drop the declaration and match directly on the `GetValue` result. That is simpler than keeping `val` around just to hold the value.

Behaviour should stay identical. The null checks on the property and field still short-circuit before `GetValue`. A null return or a non-Vector3 value still fails the pattern. A zero vector is still treated as missing, as the comment says, so control falls through to the field or leaves `hasOrigin` false. A test should pin down four cases: the property winning when it is non-zero, the fallback to the field when the property is zero, and `hasOrigin` staying false when both are missing or zero.